The battle code no longer compiles. Since combo groups became card-type based, the group check in the effect display still compares against a group enum. The double PVE enemy lookup also tests a PVP mode that no longer exists. Both spots need to build and behave as before.

DogBattleData now stores groupType as an Enum_CardType, with Enum_CardType.CT_INVALID as the value meaning "not in a group". SetGroupNone and the field default both use it. This file still checks _data.groupType != Enum_GroupType.None before choosing which combo-group effect to show. That compares two unrelated enum types, so it fails to build. The fix is to compare against CT_INVALID, the same sentinel the action item, the help panel and the group-effect lookup now use. The isFirstIndex and isEndIndex branches under it stay untouched. A cast or a mapping back to Enum_GroupType would only bring back the split the rework removed.

In the DoublePVE branch, the random enemy is taken from GameProxy.curRandomEnemyID when the PVP type is Challenge or Robot. Challenge appears to be gone from Enum_PvpType, and I take PVP to be the equivalent value, but I still need to check the enum. A test should confirm that ungrouped cards show no group effect and that DoublePVE with PVP or Robot sets randomEnemyID.